Each harvest movement view subscribes to the shared static initialisation event. So whenever any view is initialised, every live view clears and refills its displayed characteristic values from the other view's data. Each view should show only its own characteristic values.

The constructor attaches HarvestMovementViewInstance_Initialized to the static HarvestMovementViewInstance.Initialized event. The handler then rebuilds CharacteristicValuesToDisplay from e.EntityView, not from this instance. Because the event is static, every subscribed view reacts to every initialisation raised anywhere. The most recently initialised view's characteristics therefore overwrite all the others, and when that view has no characteristic list, the other views are left empty. The fix I'm choosing is to return early unless e.EntityView is reference-equal to this. Moving the subscription to a per-instance event might be cleaner, but the static property is what the code wires up, so a guard in the handler is the smallest correct change. I also need to rewrite the constructor comment to match the new behaviour.

A test should create two views and initialise only the second. It should check that the first keeps its dictionary and the second gets its own values. A second case should initialise a view with no characteristic list and check that the other views are untouched. The static subscription still keeps every view alive, which probably needs a separate look.